In `UploadFileAsync`, the `StreamContent` local is named `sc`. That name is cryptic and doesn't say what it holds, which makes the upload path harder to read and review. Give it a descriptive name and leave the behavior exactly as it is.

`UploadFileAsync` wraps the incoming `Stream` in a `StreamContent` with an 80 * 1024 buffer and the octet-stream content type, and disposes it with a using declaration. It then sends it through Flurl's `SendAsync` after setting a timeout from `estimatedMinutes` and the allowed status codes. The only problem is readability: `sc` is a two-letter abbreviation. By the time the reader reaches the `SendAsync` call a few lines down, they have to look back up to work out what `sc` is.

I'll rename it to `streamContent`, which matches the type and reads clearly at the call site. The variable is used in only two places, the declaration and the `SendAsync` argument, so nothing else in the method needs to change. The buffer size, headers, disposal, timeout and status handling all stay identical. This is a pure rename, so no new test is needed. Existing upload tests, if any, should keep passing unchanged.